The registry helpers in the device manager form are confusing to maintain. The name of the "run on startup" entry is hard-coded as a local literal in two separate methods, so the code that checks the entry and the code that writes or removes it could drift apart. The variables also say "local machine" although they hold the current-user hive, and the remote-access settings key uses the same variable name as the Windows Run key. I want these methods tidied so names match what they refer to and the startup entry name lives in one place. Behaviour must not change.

`CheckRegistryKey` and `ultraCheckEditor_CheckedChanged` each declare their own `const string fileName = "DeviceManager"`. They open `RegistryKeyRun` under `Registry.CurrentUser` and read, set or delete a value under that name. Because each method has its own literal, a rename in one and not the other would go unnoticed: the checkbox would write one entry while the startup check looked for another. `CheckRemoteAccessEnableRegistryKey`, `enableRemoteAccessCheckEditor_CheckedChanged`, `GetRemoteAccesServerPort` and `SetRemoteAccesServerPort` repeat one pattern. They store `Registry.CurrentUser` in a variable called `regkeyLocalMachine` and then open `RegistryKeyServerPort` into a variable called `runKey`.

The problem is naming, not logic. Every "local machine" variable actually holds the current-user hive, and in the four remote-access methods `runKey` has nothing to do with the Run key. Someone reading these methods could easily think the code touches HKLM, or that the port and the enable flag are stored under the startup key.

I'll name the value through a class-level constant, `StringKeyRunName`, and use it for the read, the set and the delete. That matches how the class already names its other values, `StringKeyRemoteAccessEnableName` and `StringKeyServerPortName`. I prefer this to merging the two methods into a shared helper. A helper would change structure while the real issue is duplicated data, and a constant keeps each method readable where it stands. Each hive variable becomes `currentUserKey`. The key opened from `RegistryKeyServerPort` becomes `debuggerKey`, which separates it from the Run key. I'm less sure of that name, since its link to "debugger" is unclear from these methods alone, so I'll check that it fits what that registry path really is before I settle on it.

The one thing that can change behaviour is the constant's value. I need to confirm that `StringKeyRunName` is declared in this class and holds exactly "DeviceManager". If it doesn't, existing installs already have a Run entry under the old name. `CheckRegistryKey` would then report false, and unchecking the box would leave the old entry behind, because `DeleteValue` is called with `throwOnMissingValue` set to false and fails silently. Everything else stays as it is: the null checks on `OpenSubKey`, the `is int` guards returning `DefaultRemoteAccessEnable` and `DefaultRemoteAccessServerPort`, the DWord value kind for the enable flag, and the `Application.ExecutablePath` value.

No other methods should need edits. I'll still search the file for any remaining "DeviceManager" literal used as a registry value name, and for other spots where a current-user key is mislabelled as local machine, so the cleanup is consistent.

A test should cover the round trip. Checking `runOnStartupCheckEditor` writes a value under the shared name, and `CheckRegistryKey` then returns true. Unchecking it removes the value, and `CheckRegistryKey` returns false. For remote access, `SetRemoteAccesServerPort` followed by `GetRemoteAccesServerPort` should return the same port. A missing or non-integer value should fall back to the defaults. These are the same results the current code gives, which is the point of a refactor like this.